The screen code in this area carries clutter that makes it harder to read than it needs to be. There are redundant casts on values that are already floats, a throwaway local used only to pass an object along, and misleading names such as a variable called `range` that actually holds a time. Tidy this up so the intent reads clearly. The behaviour and timing of the editor controls must stay exactly as they are now.

In the scene-length adjustment, `m_screen.EndTime` changes by `(int)((float)20000 * gameTime.FractionOfSecond * HoldingLeft/Right(...))`. The `(float)20000` cast is just a roundabout float literal. Writing `20000f` gives the same single-precision product, assuming `FractionOfSecond` is a float, which is probably the case given the sibling edits that drop casts on it. The clamps to 20000 and 600000 and the 0.3 dead-zone checks remain as they are. `SelectMusic` builds a `BackdropCubes` into a local and a `MusicSelector` into another local, and never reads either afterwards. Inlining the backdrop into the constructor call and discarding the result keeps the construction order and side effects the same. It only drops names that suggested the objects were used later.

The same cleanup goes into the related screens. It removes redundant float casts in the timeline scrubbing code and an unneeded `DrawableComponent` cast in the camera draw loop, and uses `Vector2.Zero` instead of `default(Vector2)`. It renames `range` to `time` in the keyframe navigation methods and `HelpMe1` to `HelpMe`, which also means updating every menu activator that referenced the old name. I still need to check the project for other callers of `HelpMe1`. A test should confirm that for a fixed `FractionOfSecond` and stick value, `EndTime` and the timeline cursor change by exactly what they did before, clamps included.